The desktop program cannot analyze a dataset yet. DatasetPartitioning holds the six inputs that StartDatasetPartitioning passes, but it has no runner of its own. Program.asq, which starts the analysis on the thread pool, needs something on this class to call. The analysis pipeline (issue 9) should get an entry point here that returns a cancellable partitioned dataset.

Today DatasetPartitioning is only a holder. Its constructor stores the inputs, including datasetId, inputsOutputsCache and progress, and it has no Invoke or other behaviour. Program.asq probably expects to start an instance on the thread pool and get back a Types.Cancellable<DelayCalculation.PartitionedDataset>. That is the same shape the reanalysis closures fi and fr produce for a backward-pass target and for a near-critical maximum. So the cleanest fix is to give DatasetPartitioning a parameterless Invoke with that return type, matching those siblings, rather than building a separate delegate inside asq.

The real partitioning belongs to issue 9 and is not written yet. For now Invoke throws NotImplementedException with a message naming issue 9 and saying this is the runner. That way anything reaching it fails loudly instead of returning an empty dataset. I also update the class summary to say its Invoke is the runner Program.asq starts. Program.asq itself still needs a look to confirm it calls this method. For now a test can only pin down that Invoke throws NotImplementedException with the issue 9 message. Later tests should cover cancellation and progress reporting.